Digest playback reads each sound entry's volume, fade-in time, fade-out time and seek position from string data and converts them to numbers. That conversion follows the device's current culture. On devices whose locale uses a comma as the decimal separator, values such as "0.8" are read wrongly or fail to parse. Audio levels, fades and seek points then differ by region, or loading breaks. The same data should give the same numbers on every device, whatever its language or region settings.

In the loop that builds appCueSheetList, each entry from digestSoundDataList goes through float.Parse. That covers mVolume, mFadeInTime, mFadeOutTime and mSeekSecond, and the results feed setStatus and setSeek on the AppCueSheet. float.Parse without a format provider uses the thread's current culture. The comment above the calls already admits that a comma decimal separator changes the result. The data is probably written with a period decimal point. So in comma locales like German or French, "0.5" is either rejected or read as something else, and audio comes out wrong only in some regions.

I will pass CultureInfo.InvariantCulture to all four parses and add the System.Globalization using. I am not changing the thread's CurrentCulture at startup. That would be a global side effect and could change other formatting across the app. Fixing the culture at each parse site keeps the change local. I also keep float.Parse rather than moving to TryParse. Malformed or empty values still throw FormatException, as the comment says. Failure handling is a separate question from this fix. I will update the comment so it says the parse is culture-independent.

Other spots that parse this kind of data, such as other scenes or managers, probably have the same problem and still need a look. A test should run this setup under a comma-decimal culture like de-DE with values such as "0.75" and "1.5". It should check that setStatus and setSeek receive 0.75 and 1.5, the same as under en-US. It should also check that an empty string still throws FormatException.